The mock Harmony platform does not report the catalogue model a device was set up from. A device added through the mock, whether by manufacturer and model name or by picking a search result, comes back without it. Both the device-manager read and the device conversion leave it empty. The real platform does answer this value, and the client now reads it back after an add. So the mock should carry the catalogue model for every device it creates and every device it returns. Flows that depend on it, such as a device added on a Harmony 350, can then be exercised end to end against the mock.

Today the mock service creates its UserDevice in two places. For an AddNewDeviceOperation it copies manufacturer, model name and device name. For an AddDeviceBySearchResultOperation it copies the first match's Manufacturer and DeviceModel. It then hands devices back as Device in two places: the read inside GetDeviceAsync and ConvertToDeviceManagerDevice. Those copy id, manufacturer, model, name, state and the parsed device type, but never ParentDeviceModel. The client's add path now sets Device.ParentDeviceModel from what GetDeviceAsync returns, so against this mock it would always read back nothing.

The simplest faithful behaviour is to set ParentDeviceModel to the same model value at creation. For a new-device add that is ModelName, and for a search-result add it is matches[0].DeviceModel. The mock has no separate catalogue record to distinguish the two. The other mock sources of devices do the same: the Sonos one uses "PLAY:1" for both, and the account devices use model for both. I could instead derive it on the way out from Model. But storing it on UserDevice and copying it through both conversions keeps the stored device as the single source of truth. It also leaves room for a device whose model differs from its catalogue model later. Both outbound conversions must copy it, or the two read paths would disagree. The summary comment on ConvertToDeviceManagerDevice should also say it copies the catalogue model.

UserDevice probably needs ParentDeviceModel as a property if it lacks one, and that still needs a look. A test should add a device on a Harmony 350 account by search and go through the activities and the sync. It should then confirm the dashboard overlay for that device appears, that the device is listed, and that closing the overlay keeps it closed when the remote view is reopened.